The scene script that drives the water wheels, the brush stand and the potato basket calls its tween helpers in a clumsy static style. Each call names the helper class and passes the target transform as the first argument, sometimes nested inside a second static call for delays. This makes long callback chains hard to read and inconsistent with neighbouring calls that already use the normal chained style. I want the script to read uniformly in the usual fluent style, with every animation, delay, completion callback and scene transition behaving exactly as it does now.

The script mixes two ways of calling the same tween helpers. Some calls, like the wheel button rotations through this.wheelBtn1.transform.DORotate, are already written in chained extension form. Most others, such as the waterfall DOScaleY, the water-layer DOScale, the stand's DOMoveX ping-pong, the potato DOLocalMove calls, and the DOKill on the duster, go through ShortcutExtensions.X(target, ...). The delayed potato moves are worse still. They wrap the move inside TweenSettingsExtensions.SetDelay(..., delay), so the delay sits at the far end of a long line, away from the call it changes. Nothing is broken, but the nested OnComplete pyramid for the stand is already eight levels deep, and the static form makes each level much noisier than it needs to be.

These are ordinary C# extension methods, so writing target.DOScaleY(2f, 0.5f) compiles to the same call as ShortcutExtensions.DOScaleY(target, 2f, 0.5f). My plan is purely mechanical. I move the first argument in front of the method name, keep every remaining argument in the same order, and leave the explicit false snapping flags on DOMoveX, DOLocalMove and DOMove in place so the calls stay recognisable. For the delays I turn SetDelay(move(...), d) into move(...).SetDelay(d). I thought about going further, for example turning the eight-step stand chain into a looping tween or caching GameObject.Find results, but that would change timing or lookup behaviour. It belongs in a separate change. This one should carry no behaviour change.

The delicate spot is p8. Today OnComplete is chained onto the return of TweenSettingsExtensions.SetDelay, which is the same tween that DOLocalMove created. In the chained form, OnComplete follows SetDelay(1.5f) on that same tween, so the reparenting of p1 to p8 to the tub still happens when p8's delayed move finishes. The same holds for every OnComplete attached after DOScaleY, DOScale and DOMoveX. Each still hangs off the tween it hung off before. DOKill on the duster keeps its default argument, so the rocking loop set up with SetLoops(-1) is still just killed, not completed, when scrubbing ends.

I also want to drop the base. qualifier on Invoke("goToNextScene", 1.5f). It is redundant as long as Scene3 declares no member called Invoke of its own. That is probably the case, but I need to check the whole class before relying on it, because a local Invoke would silently change which method is called.

No other file should need touching. The helpers come from the tween library's own extension classes, and the using directives that bring ShortcutExtensions and TweenSettingsExtensions into scope are presumably the same ones that already make the existing chained DORotate calls compile. I will keep the existing comments about the water-level sizes of 0.3, 0.6 and 1, the eight three-second stand legs between 2.6 and 5.93, and the staggered potato delays. They describe behaviour that stays the same.

For verification, the first check is that the project compiles with no new ambiguity warnings. After that, a play-through of the scene should show the same sequence. Opening the wheels scales the water layer to 0.3, 0.6 and 1, and water-layer-front grows after the third. Closing a wheel collapses its waterfall. The stand makes its back-and-forth run, exits to x = 8, and reveals the next button, and the duster stops rocking at that point. The potatoes drop in staggered order and move with the tub once p8 lands. Pressing next still loads the following scene after 1.5 seconds.